Some code paths in the server decide whether a monitored item is a data item by comparing against an unrelated node-type value. The code then disagrees with how monitored items actually record their kind, so delete and set-monitoring-mode calls can route data items wrongly. These checks should use the monitored-item kind consistently.

Two places in this file branch on the item handle's ItemType. The first is the delete path, where a transaction keeps delete calls to a minimum. The second is the set-monitoring-mode path, which calls BeginSetDataMonitoringMode on the IOManager. Both compare ItemType with MonitoredNodeType.DataVariable, which describes what kind of node something is, not what kind of monitored item it is. Elsewhere, MonitoredItem.IsEventItem tests ItemType against MonitoredItemType.Event, and other files are being moved onto MonitoredItemType.Data. That tells me MonitoredItemType is the enum ItemType should hold.

I don't want a cast or a mapping between the two enums. The fix is to compare against MonitoredItemType.Data, so data items go to the I/O manager and everything else stays on its current path. Other files still use ObjectTypes.DataMonitoring and ItemType.DataItem, and those move to the same value. I should probably search the project for any other ItemType comparisons still left over. A test should create a data item and check two things: that deleting it goes through the transaction path, and that changing its monitoring mode reaches BeginSetDataMonitoringMode. For an event item, the test should check that neither of those happens.